When a CDS declaration is revalidated and comes back with no validation results, the validation view keeps showing the old errors because the grid is never refreshed. The view should show an empty grid instead. Closing the view should also stop it from reacting to changes on the declaration it was watching.

Right now the update method returns early when validationResults is null or empty. It only logs "Unable to update grid". So BuildGrid and the repopulation never run, and whatever rows were there before stay visible. Once the user fixes every problem, the grid should go blank, but instead it still lists stale errors. I'll keep the null-or-empty check but change what it does. It will log that an empty grid is being shown and set validationResults to a new empty list. The normal BuildGrid and populate path then runs, and null never reaches the population code. That is better than clearing the grid in a separate branch, because it reuses one code path.

Separately, HostClosed tears down the grid presenter and the event aggregator subscription. It never detaches OnPropertyChanged from m_ViewObject.PropertyChanged. A closed presenter probably keeps getting notifications and stays reachable through the view object. I'll unsubscribe there, guarding against a null m_ViewObject. The same empty-grid fix applies to the CTC, ICS and safety-and-security validation presenters, and the unsubscribe fix to the CTC one.

Tests should check two things. An empty or null result set should rebuild the grid with no rows. After HostClosed, property changes on the view object should no longer reach OnPropertyChanged.